The student application has to build with an older C# compiler, one that predates C# 6, but this class will not compile there. It uses the null-conditional `?.Invoke` form for many events and callbacks, and it declares a getter-only auto-property on the annotation event args. We need the class to build under the older language level with no change in behaviour. Callbacks and events must still fire with the same arguments, in the same order, and must stay silent when nothing is subscribed or no callback is passed.

Throughout the class, events and callbacks are raised through the null-conditional operator. Examples are `callback?.Invoke(TError.SUCCESS)` in the player methods, `ConnnectivityEventsAnnotation?.Invoke(...)` when annotations are loaded or added, the mixer event forwarders in `InitMixer`, the update notifications `eUpdateStarted`, `eUpdateFinished` and `eUpdateError`, and the handler in `raisePlayer`. `PlayerAnnotationEventArgs` exposes `Annotation` as `{ get; }` and assigns it in the constructor. Both features are C# 6. An older compiler rejects them, so the whole file fails to build.

For every `x?.Invoke(args)` I write `if (x != null) x(args);`. That is the long-standing idiom and keeps the meaning: call when something is there, do nothing otherwise. Where the call sat inside an expression lambda, as in the timer tick's `raisePlayer` argument and the three mixer forwarders, the lambda has to become a statement body, because an `if` is not an expression. The ternaries that pick the argument stay as they are. In `VerifyAudioDevices` the choice between `DevicesVerified` and `DeviceError` still runs only when a subscriber exists, just as before. The same applies to building the `PlayerReturnValueEventArgs` and the filtered, ordered annotation list in `GetAnnotationsByType`: that work is skipped when `callback` is null, as it is now.

For the getter-only property I add a private `annotation` field, assign it in the constructor, and return it from a get-only `Annotation` property. Consumers see the same read-only surface. `Parent` is an ordinary `{ get; set; }` auto-property, which older compilers accept. I still spell it out with a backing field so the class reads uniformly. That part is optional and changes nothing for callers.

I considered copying each event into a local before the check, which is the textbook pattern for the older syntax. The null-conditional form reads the delegate once. The check-then-call form reads the event field twice, so an unsubscribe from another thread between the two reads could throw. I am going with the direct check to keep each site short. Whether any of these events are unsubscribed off the UI thread still needs a look. If one is, that site should take a local copy. The `ApiCallback` parameters are locals, so they have no such window.

The rest of the project has to build under the same compiler too. The main form has a `BeginInvoke` lambda that calls `frmQueryWindow?.Show(this)`. It needs the same treatment, turned into a block lambda with an explicit null check. Other C# 6 constructs elsewhere in the project, such as string interpolation, `nameof`, expression-bodied members and property initializers, still need a search. The surest way to find them all is to pin the project's language version to the older level and fix whatever the compiler reports.

A test should pin down that behaviour is unchanged. Each player method still invokes its callback exactly once with the same `TError`, and `PlayerSetPosition` still returns `FAILED` for a negative position or one beyond `player.Length`, without moving the player. Passing a null callback must not throw. `PlayerOpen` must still call the callback before raising one annotation event per stored annotation. `AddHtmlAnnotation` must raise the callback and then the annotation event carrying the same instance. Raising `notify`, the update events, and the mixer forwarders with no subscribers must be a no-op. Finally, building at the older language version must succeed.